The two routines in the launcher that build and show the circular progress popup set up their form through a second local variable named `row`. That variable is simply another reference to `frm`, and it is set to null at the end. Both names are used side by side, sometimes in the same statement block, so a reader has to stop and work out that they are the same object. `row` also suggests a data row rather than a form. Please clean this up so each routine works with the form under a single clear name. Behaviour must stay exactly the same.

Both progress-popup routines create a form `frm`, configure the CircularProgressBar1 on it, then declare `Form row = frm;` and do the rest of the setup through `row`. That setup covers ControlBox, ShowInTaskbar, TopMost, FormBorderStyle, Height and Width, Show, centering over the parent, and Focus in the second routine. Meanwhile `frm.Controls.Add(lbl)` and `frm.Refresh()` still go through `frm`. Afterwards `row` is set to null. It reads like a converted VB `With` block: the alias adds no meaning, and the two names for one object hide that everything acts on the same form.

The fix is to drop the alias and write `frm` everywhere `row` appears. Since `row` is only ever assigned `frm` and is never reassigned to anything else before being nulled, every member access through it hits the same instance. The substitution cannot change behaviour. The trailing `row = null` goes too. Nulling a local that is about to go out of scope does nothing for collection, and it would be wrong to turn it into `frm = null` without checking. `frm` is probably used further down, for example in the animation loop that waits on cancelProgress or in cleanup, so clearing it could break that.

I considered keeping a short alias or making it a `using`-style block, but neither helps. A `using` would dispose the form, which is not wanted while it is on screen. A better-named alias would still leave two names for one object. Renaming `frm` itself is out of scope and would touch code beyond these blocks.

I must keep the order of statements exactly as it is. That matters for the geometry. Width depends on `lbl.Width` after the label is added. Centering reads `frm.Width` and `frm.Height` after Show and Refresh, so the computed Left and Top match what ran before. In the first routine TopMost is set twice, before and after sizing. In the second it is set once, just before Show. I leave both as they are, since this is a naming cleanup and not a behaviour review. The `_texto is object` / `texto is object` and parent-null checks stay untouched. So does the `Math.Round(... / 2d)` centering, the second routine's fixed label width `sizeLabelText`, and its call to `Focus()`, which regains focus lost to the progress chart.

Nothing outside these two blocks needs changing, because `row` is local to each. I should still check that no other code in the file declares or relies on a `row` in the same scope, and that the catch blocks don't touch it. After the edit the compiler will flag any stray reference.

For verification, a test or a manual check should show each popup and confirm the same outcome as before. For the first routine, that means no control box, not in the taskbar, TopMost, and a fixed tool window border. For both, Height equals `_size`, and Width is `_size + 25` with no text, or `_size + 25 + lbl.Width + 10` with text. When a parent is given, Left and Top center the popup over it. For the second routine, the popup also holds focus after it appears.